When the main window is opened on one tab and closed without the user visiting the Compile or Review tab, the saved compile parameter choices and checked review families get wiped. Closing the window should preserve the choices saved earlier for any tab the user never opened.

Right now OnFormClosing always calls SaveCompileParameterChoices. When the Review list exists, it also overwrites savedReviewFamilies with the currently checked items. Each command opens the window on its own tab, and the Compile and Review lists probably get filled with the saved choices only when their tab is set up. So if the user opens, say, the Review command and closes, the Compile list is empty or unrestored, and reading it back replaces the saved choices with nothing. The null check on clbReviewFamilies does not prevent this, because the control can exist without ever being filled.

I'll gate each read-back on the compileInitialized and reviewInitialized flags. I need to confirm that these flags are set only where each tab loads its saved state. The rest of the closing sequence stays in the same order. A test should save a family on one tab, reopen the window on a different tab, close it, reopen on the first tab, and check that the family is still checked.